The loading and layout code has accumulated inconsistent bits. A cache-folder path is re-declared locally in the middle of the catalogue download handler, with odd indentation, and it duplicates a path that is probably defined elsewhere. The left- and right-centre rect cases halve the screen height with a bit shift while neighbouring cases divide by two. I want this tidied so it reads consistently, without changing where catalogues are cached or where anything is drawn.

In the catalogue download handler, `RootFolderPath` and `CacheFolderPath` are declared as locals from `Application.persistentDataPath` and "CacheJasonContent". The next lines use `CacheFolderPath` to create the directory if it is missing. The indentation suggests this was pasted in, and it probably duplicates or shadows a `CacheFolderPath` defined at a wider scope. I'll drop the locals and let the existence check use that shared value. Before doing so I still need to confirm that such a member exists and resolves to the same persistent-data subfolder. If it doesn't, the method won't compile. If it points somewhere else, the directory gets created in one place while `File.WriteAllBytes` keeps writing to the path it builds by string concatenation, and that write would fail whenever that folder did not already exist. I'm leaving that concatenated write path alone for now.

In the rect helper, the "lc"/"cl" and "rc"/"cr" branches compute `Screen.height >> 1`, but the branch above uses `Screen.width / 2`. For the non-negative integer screen sizes these produce identical values, so switching to `/ 2` changes readability only. A related edit elsewhere removes redundant float casts in a spinner rect for the same reason. Tests should pin the Rect returned for each of those four type codes at a few screen sizes. They should also check that the `.DS` catalogue file still lands under "CacheJasonContent" in persistent data, including when that folder doesn't exist yet.